When the player solves the spider-web minigame, the mission status that gets saved is not the finished one. After saving and reloading, the web can come back as unsolved even though completion flags, progress and the achievement were all recorded. The saved status should say the minigame is finished.

In the solve branch, controladorTelaranya calls the static SaveMissionStatus early, right after setting the Pereza conversation flag. Only later does it set miniGameTelaTerminado, set progress flag 32, award the achievement, call reloj.GameSolved, disable colliderTelaranya, and finally assign missionStatus = MS_FIN. SaveMissionStatus probably persists the current missionStatus, so it writes the stale pre-solve value. The saved state then disagrees with the other completion flags.

I could pass MS_FIN into the save, or set missionStatus earlier. The simplest fix keeps missionStatus as the single source: call SaveMissionStatus right after the MS_FIN assignment and before libelula's CheckStartingBehaviour, since that behaviour may read the saved status. Nothing else in the branch needs to change. A test should build the web minigame and join every strand pair through the mouse messages. It should then assert that the saved mission flag holds the finished value and that Engine.Errors stays empty.